The private struct that holds the per-frame punch and recoil state in the CombatMode posing code is called `RightArm`. That name is misleading, because the same struct also drives the left arm. The left arm gets its own instance, carrying only a yield amount taken from the right arm's recoil, in both the third-person guard and the first-person arms. Readers take it to be right-arm-only data, which makes the guard logic harder to follow and to extend. The struct should have a name that describes what it holds, generic action state for one arm, with no change at all to behaviour.

Right now the animation step takes one snapshot of the player's state into a `RightArm` value: punch amount, recoil amount, plus yield and shake. The comment there says both arms read this snapshot so the body and first-person arms stay in step within a frame. `PoseBody` and `PoseFirstPersonArms` receive it as `right`. They then call `ArmGuard` or `FirstPersonArm` twice. The right arm gets the snapshot itself. The left arm gets a fresh `new RightArm { Yield = right.Recoil }`. `ArmGuard`, `FirstPersonArm`, `PoseHand` and `ShakeWrist` all take their per-arm input as a `RightArm act`, even when they are posing the left limb.

The problem is purely one of naming. The type is described as all the animation state for the punch and recoil shake. In practice it is a per-arm action descriptor, so a left-arm call that passes a `RightArm` reads like a bug. Someone extending the guard later could easily add right-only assumptions to the struct, or work around it with a second type for the left side. Renaming the struct to `ArmAction` states what it is: the action inputs one arm is posed with.

I considered renaming the parameters too. But `right` in `PoseBody` and `PoseFirstPersonArms` really is the right arm's action, and the left one is derived from its `Recoil`, so that name stays accurate. `act` in the helpers is already neutral. Splitting into separate left and right types would add structure nothing needs, since the left arm uses the same fields with only `Yield` set. The smallest honest fix is to rename the type alone and leave its fields, the field values, and every call's argument order as they are.

Every occurrence has to change together: the declaration, the snapshot construction, the two left-arm initialisers, and the signatures of `PoseBody`, `ArmGuard`, `PoseHand`, `ShakeWrist`, `PoseFirstPersonArms` and `FirstPersonArm`. The struct is private and nested, so nothing outside the enclosing class can refer to it, and the compiler will catch any reference I miss. Because it is a struct, the left-arm instances default their other fields to zero. Punch and shake stay off for that arm, which is unchanged. `ShakeWrist`'s early return on `Shake <= 0f` still skips the left arm.

There is no runtime behaviour to test beyond a clean build. If there is any pose-level check, it should confirm that the right arm still punches and shakes, and that the left arm still only yields by the right arm's recoil, in both third-person and first-person views.